The handler tests and the console host only reach the synchronous PerformTask hooks. They never call the asynchronous Begin/End task hooks, and they never call the screen-data members of IILBO: GetScreenData, UpdateScreenData, GetTaskData and GetDisplayURL. A handler that throws or returns false from any of these would pass unnoticed. Every loaded handler should be checked in two ways. Each asynchronous hook should return true so the task carries on. The screen-data calls should leave an empty screen node unchanged, and GetDisplayURL should return an empty string. The host should print these results so they can be inspected by hand.

Today the theory tests take each entry in Handlers, load it with Program.LoadHandler, and cast it to IIlboCallOut and IILBO. They then go through the synchronous PerformTask_* hooks up to PerformTask_End and PerformTask, asserting true and an empty target URL. The host program prints the same sequence. The asynchronous side of IIlboCallOut is never called. That side runs from BeginPerformTask_Start through BeginPerformTask_End, then EndPerformTask_Start through EndPerformTask_End, with BeginExecuteService_Start and EndExecuteService_End in between. The screen-data methods of IILBO are not called either, so their behaviour is simply untested.

I plan to add two theories next to the existing ones, driven by the same Handlers data so every handler gets covered. The first builds the same context that the synchronous test uses: a Dictionary for context items, the handler itself as IContext, a new SessionManager and its message object, null launcher and broker, and bServiceResult true. It adds a fresh VWRequestState. It then calls every Begin and End hook in order and asserts each returns true, since true is what lets the task go on. I pass a null callback and a null IAsyncResult because the test should check what the hooks return, not build a real async pipeline. A handler that dereferences the async result or the callback will throw, and I would rather find that here than in production. EndExecuteService_End takes the IAsyncResult by ref, so it needs a local variable, not a literal.

The second theory makes an empty "screen" element from a new XmlDocument. It passes that node to GetScreenData, UpdateScreenData and GetTaskData (with "btnsave" as the task name, matching the other tests), then asserts the node's OuterXml is still exactly "<screen />" and that GetDisplayURL returns "". This fixes the current expected behaviour: the handlers add nothing to the screen node and request no display URL. If a handler later starts contributing screen data, the test will fail and the change in behaviour becomes deliberate. I am comparing OuterXml rather than counting child nodes, because that also catches attributes being added.

Both files need `using System.Xml` for XmlNode and XmlDocument, and `using Ramco.VW.RT.State` for VWRequestState. In the host program I repeat the same calls after the existing PerformTask output and print each result, including the OuterXml after every screen-data call and the quoted display URL. That way a manual run shows the same things the tests check. The host declares an AsyncCallback local set to null instead of passing null inline; this is only for readability and does not change behaviour. The host reuses the htContextItems, ISMContext and similar locals it already has, so the async calls run after the synchronous ones on the same state. The test builds fresh state per theory.

One thing to keep in mind is ordering. The test calls the hooks in lifecycle order, and a failing assertion stops the test, so the later hooks are not checked. If a handler's hooks depend on state set by an earlier hook, the failure message will point at the first hook that broke, which is the useful behaviour.